The achievement-unlocking code in AchievementsManager is hard to follow because of its local and parameter names. Inside the unlock loop there is a per-achievement copy of the notification flag with a trailing-underscore name that looks like a typo. There is also a vague "text" variable that actually holds a localization key. In UnlockAllAchievementsOnline, the parameter is called "achievements", which reads like the class's own achievements data. I want these renamed so the intent is obvious, with behaviour left exactly as it is.

In the dequeue loop, each achievement name gets a local copy of the caller's shownotification flag, called shownotification_. That copy is set to false when AchievementsDisplayManager reports the achievement as already set. The name differs from the method argument by only an underscore, which makes it easy to confuse the two. Renaming it showThisNotification makes clear that it is the per-item decision. The Regex.Replace result is stored in "text", but the comment beside it already says it is the localization key passed to ScriptLocalization.Get. Calling it localizationKey makes that explicit. The regex itself stays exactly as it is.

UnlockAllAchievementsOnline takes a List<string> named achievements. The loop body further up in the same file reads achievements.TriggeredAchievements["pxw"], so inside this method the parameter name would collide with a field or property of that name. Renaming the parameter to achievementNames removes that ambiguity. I rename rather than prefixing with this., because the list is just names from the server and the name should say so. The foreach loop needs to iterate the renamed parameter, and any other uses of the parameter later in this method still need a check to make sure they follow the rename.

This is purely local naming. Callers pass the list positionally as far as I know, though a named-argument call would break, so I'll search for one. No behaviour changes. A test, if any, should confirm that already-set achievements still produce no notification and that "Accounting" is still skipped.